The animation button drives its Animator "state" parameter with bare integers (0 through 4) in every gaze handler and in the post-hit return logic. Nobody can tell which number means idle, hover, pressed, hit or linger without checking the Animator controller. The button states should be referred to by name so the code is readable and consistent with the rest of the button code, with unchanged behaviour.

Right now OnGazeEnter sets "state" to 1, OnGazeExit to 0, OnGazePressed to 2, OnGazeReleased to 3 before starting WaitForHit and setting hitFlag, and OnGazeLinger (only when useLinger is on) to 4. After the hit, the coroutine picks 1 if OUIGaze.LastSeen is still this gameObject and 0 otherwise. The numbers only make sense next to the Animator controller's transitions, and the hover/idle pair appears twice. I want each literal replaced by the named state it stands for: UP, OVER, DOWN, HIT and LINGER. This class does not declare them, so they probably come from the OUIButton base. I prefer these shared names over constants declared locally in this class, because a second copy could drift from the base.

The key risk is the values. The Animator controller compares against integers, so UP, OVER, DOWN, HIT and LINGER must be 0, 1, 2, 3 and 4. If any differ, transitions silently break. I need to check their definitions before relying on them. The hitFlag guards, the useLinger check and the base calls stay as they are. A test should fire each gaze event and the post-hit return in both gaze cases, and assert the same integer lands in "state" as before.